On the condition update page, the handler for the third answer button is named as if the answer were "unknown", but it records "unchanged". The misleading name makes the page hard to follow and easy to edit wrongly. The handler's name should say what it records.

The page's constructor wires `choiceView.OnUnkownButtonClicked` to `UnkownButtonClickedEvent`. That handler sets `response.AppUIAnswer` to `AppResources.ConditionPage_Unchanged` and `response.Answer` to "unchanged". So its name ("Unkown", misspelled too) says nothing about what it does. Its neighbours, `ImprovedButtonClickedEvent` and `WorsenedButtonClickedEvent`, are named after the answer they save, and this one should be too. I'm renaming the method to `UnchangedButtonClickedEvent` and updating the subscription in the constructor. Behaviour stays the same.

The event `OnUnkownButtonClicked` belongs to the choice view, not to this page, and is probably shared with other pages. So I'm leaving its name alone here. Renaming it would be a wider change. The handler is public, so anything else calling `UnkownButtonClickedEvent` by name still needs checking. A test should confirm that pressing the third button still stores "unchanged" with the matching UI text.